The logo directory setter in Nordevio.Library.Logos always appends a backslash so that file names can be built by concatenation. On non-Windows systems that separator is wrong, so logo files are not found there. The directory path should end with the host's own separator, so that logos load on every platform.

Today the Directory setter checks whether FullName ends with a literal backslash and, if not, wraps a new DirectoryInfo around FullName plus a backslash. The getter's comment promises a trailing backslash. Elsewhere, file names are built by plain string concatenation onto this path. On Linux or macOS a backslash is an ordinary filename character, so the result names a file that does not exist. I could switch those callers to Path.Combine, but the concatenation is probably spread across the class and maybe other files. Keeping the trailing-separator guarantee and making it use Path.DirectorySeparatorChar is the smaller fix, and the getter comment gets reworded to match.

A path that already ends with the native separator must not get a second one. I still need to check whether DirectoryInfo keeps the trailing separator in FullName on each runtime. Any other hard-coded backslashes in the places that build logo paths also need a look. A test should set Directory to a path without a trailing separator and assert that FullName ends with exactly one Path.DirectorySeparatorChar. It should also confirm that a logo file in that directory is found.